The RMI stub classes pass the Method objects for computeRanges and cos to the new-style invoke through fields with opaque names like wth and wtk. Each stub uses different letters, so it is hard to tell which remote method a call targets. The stubs should refer to these methods by readable, consistent names.

Right now computeRanges and cos in this stub call @ref.invoke on the useNewInvoke path with static fields named wth and wtk. I can only confirm which method each field holds by finding where it is initialised. The sibling stubs do the same thing with other meaningless letter pairs, such as zsv/zsy, yue/yuh and xak/xan. I want the field name to say which method it holds. So I am renaming each field to method_computeRanges_3 and method_cos_1. These follow the usual method_<name>_<index> convention and are identical across every stub. The method hashes 8110765144350866332L and -5504528694870025732L stay the same, as do the argument arrays, the legacy operation indices and interfaceHash, so nothing changes on the wire.

This is a pure rename. The declarations and the static initialisers that look up the Method objects probably need the same rename in each stub, and I still need to check those. The stubs not covered here need checking too, to make sure none still refers to an old name. The compiler will catch any reference I miss. A test should confirm that each stub's computeRanges and cos, on the new-invoke path, still reach the right remote method with the same hash.